When the permission check on vehicle-driver records falls back to the user-data lookup, the current session ID is dropped into the SQL text without quotes. Session IDs that are not plain numbers break the query or match the wrong rows, so access checks fail. The session ID should be passed as a proper quoted string value, the same way in every model that runs this lookup.

When the config lookup for the updater returns nothing, this model builds a SELECT against UserData by joining strings. The EntryID comes from `GetSessionValue(Sessions.UserEntryID, "0")`. SessionID comes from `GetSessionValue(Sessions.SessionID, "0")` and is placed in the WHERE clause with no quotes. UserFK, IsActive and IsDeleted are appended the same way. That works only while the session value looks like a number. A session ID with letters or dashes becomes a bare token in the SQL, so the statement fails to parse or compares the wrong thing. The check against `U2[0].IsActive` and `IsDeleted` then never passes. An embedded single quote would also break the string.

I'll wrap only the session value in `ErpWeb.Services.MyCode.Utils.SingleQuotesExceptNull`. That way the rest of the string building, and the numeric IDs, stay as they are. I also want one consistent fix rather than a different rewrite in each model. I still need to confirm that the helper escapes embedded quotes and emits an unquoted NULL for null input. The default "0" will become '0', which should still compare fine against a text column. The same pattern appears in many other models, including the table-function form, the `exec GenerateSession` call and views with other column names, so each of those needs the same wrap. Tests should cover a GUID-style session ID, one containing a quote, and the missing-session default.